Layouts added to this documents collection raise their Changing, ChangingCancel and Changed notifications twice. Layouts dropped when the collection is shrunk to a smaller count keep notifying the collection. Each held layout should notify exactly once, and removed layouts not at all.

AddItem casts the item to Layout, which it already is, then subscribes Layout_Changing_EventHandler, Layout_ChangingCancel_EventHandler and Layout_Changed_EventHandler itself. Then it calls base.Add. As I understand this class, base.Add routes through the overridden InsertItem, which attaches the same three handlers. So every layout added this way ends up with two subscriptions and fires each notification twice. The fix is to let InsertItem own the wiring and have AddItem just call base.Add, with a short comment explaining why. I prefer this over dropping the subscriptions from InsertItem, because Insert and indexed adds also go through InsertItem and need them.

The resize path has the opposite problem. When current is greater than count, it calls base.RemoveItem for the surplus entries, which skips this class's RemoveItem override. That override probably unsubscribes the handlers, so trimmed layouts stay attached. Calling RemoveItem instead makes the trim go through the same cleanup as a normal remove. It still removes from the highest index down, so the positions stay valid. I still need to check that the override does detach all three events. Tests should add a layout, change it, and expect one Changed call. Then they should shrink the collection and confirm a removed layout no longer reaches the handlers.